On the page for adding requested players to a global bid group, each row shows ▲ and ▼ buttons when the player can move. Tapping them does nothing. Users need these buttons to actually move a player up or down in the requested order, because reordering is the whole point of showing them.

Right now the row template creates upButton and downButton, binds their visibility to ShowUpButton and ShowDownButton, and binds CommandParameter to "." so the whole GlobalBidGroupRequestedPlayer is passed. No Command is bound, so pressing either button has no effect. The row's BindingContext is the player item, so a plain binding to a command name would look on the player, not on the page's view model. I bind Command with a RelativeBindingSource in FindAncestor mode targeting GlobalBidGroupAddRequestedPlayersPage and use the path BindingContext.MovePlayerUpCommand or MovePlayerDownCommand. That reaches the page's view model without rows needing a reference to it, and it keeps the existing "." parameter.

I still need to confirm that the page's view model exposes MovePlayerUpCommand and MovePlayerDownCommand, and that they take the player from the parameter. The command should swap the player's position and refresh ShowUpButton and ShowDownButton, so the first and last rows hide the right arrow. A test should check that moving the top player up or the bottom player down is rejected or does nothing, and that a middle move reorders the list correctly.